The invoice-sending code in the InvoiceOnline forms is hard to read. Both send paths name their local invoice header object with a misspelled variable name. The first path also declares a random-number generator and a nullable decimal that nothing appears to use. This makes reviews and searches harder, and it suggests logic that isn't there. Please tidy these methods so the names are spelled correctly and the dead declarations are gone. What is sent to the tax service and what is saved to the invoice header must not change.

There are two methods that build and send an invoice. Each loads the `InvoicePayaneHeaders` row, builds an `InvoiceHeaderDto` into a local called `InvtoiceHeader` and wraps it in an `InvoiceDto` with the body list. It then calls `TaxApiService.Instance.TaxApis.SendInvoices` and copies values such as `Taxid`, `Indatim` and, in the first method, `Irtaxid` from that DTO back onto the tracked `header` entity. The first method also creates `Random rnd = new Random();` right after reading `indatim`, and declares `decimal? desVal = null;` just before building `bodyData`. As far as I can tell, neither is read anywhere in the method.

None of this is a runtime fault. It costs readers, though. The misspelled `InvtoiceHeader` is capitalised like a type or property, not like a local, so it is easy to misread or miss in a search. The unused `rnd` invites someone to ask whether the tax id or date involves randomness, and the method's own comment says taxid and indatim come from the same instant. The dangling `desVal` hints at a discount calculation that doesn't exist.

My plan is to rename the local to `invoiceHeader` in both methods and update every use: the object initialiser, the `Header =` assignment in `InvoiceDto`, and all the copy-backs onto `header`. Those copy-backs happen before the response check, inside the success branch, and in the null-response branch. I will delete the two dead declarations. I'm keeping this a pure rename and removal. I am not merging the two methods' shared DTO-building code into a helper, even though the repetition suggests it, because that would widen the change beyond what the task asks. I am also leaving the surrounding control flow and the existing comments exactly as they are.

Because the two locals are in separate methods, renaming one cannot collide with the other. I still need to check that no other local, field or parameter named `invoiceHeader` already exists in either method's scope. A clash there would either fail to compile or, worse, shadow something. The compiler will catch a missed reference to `rnd`, `desVal` or the old name. Removing the `Random` construction also removes its only effect, which is seeding from the clock. Nothing observable depended on that, as long as no later line reads `rnd`.

No other files need changes. These are method locals, so nothing outside the methods can refer to them. Bindings, serialisation and the DTO property names (`Taxid`, `Irtaxid`, `Indatim`, `Inno`) stay the same. The payload sent to the tax API is therefore built from the same values in the same order.

A test, or a careful manual check, should pin down that behaviour is identical. After a send, the stored `header.Taxid`, `header.Indatim` and, for the first path, `header.Irtaxid` should equal the values on the DTO that went into `InvoiceDto.Header`. The `InvoiceDto` passed to `SendInvoices` should carry the same header and body as before. Both the successful-response path and the null-response path should be exercised, since each copies from the renamed local.